In the exported PDF, the template page is supposed to sit underneath everything, with the text and logo drawn on top of it. The logo may currently end up hidden under the template. The template needs to be painted first so the logo is always visible.

Right now the imported first page of the template is added with `cb.AddTemplate(page, 0, 0)` on `pdfWrite.DirectContent`. The comment assumes that calling it first is enough to put it below the text and logo that follow. That only holds for content written to the same layer. I suspect the logo does not go through `cb`, perhaps via `document.Add`, and iText emits that document-level content before `DirectContent`. If so, the template is painted over the logo despite the call order. I still need to check how the image is added to confirm this.

Rather than reorder calls or move the logo onto `cb`, I'll put the template on `pdfWrite.DirectContentUnder`. That layer is always emitted first, so the template sits under everything regardless of how later content is added. Font setup and text on `cb` stay the same.

The existing test already checks the image's left bound. It should also pin down the paint order: the page's `InvokeNamedXObject` operations should be the template XObject `Xf1` followed by `img0`.